The app tests only check that a card can be created and fetched. Nothing drives a member through a whole round on the device, and the screens involved are many: round setup with partners and guests, score entry, the scorecard review, edit mode, and submission. A regression in any of them goes unnoticed until a golfer finds it on the course. I want one end-to-end test that plays a full round as a member would. It should also check what the server stores along the way, so the screens and the saved card are pinned down together.

Today the app test class checks in, creates a card at the White marker, and asserts that the active card is empty. Nothing exercises the flow that matters to members. The round setup fragment, the add-playing-partner screen with its friend search and guest dialog, score entry paging, the hole options menu, the new scorecard review activity and the submission screen are all only reached by hand. The round setup fragment now decides its button text from `RoundHasStarted` rather than from the entry count, and a started round should open straight on score entry. That behaviour needs a test.

I'll write one long scenario rather than several small ones, because each step depends on state built by the one before. The player list, the side match switch, hole 1 scores, the review, edit mode, and a card with 17 holes filled all feed into what follows. I create the card through the same client the app uses, serialize it with JsonConvert, and launch SecondaryActivity hosting RoundSetupFragment with the scorecard extra and the edit-mode flag. A small local function lets me relaunch it later in non-edit mode.

The setup section covers the starting hole spinner offering holes 1 and 10. It checks that typing "car" into searchField finds Carla Birdie, then clears the field and picks Ben Putter. It adds a guest with handicap 20.5 and checks the playing handicaps shown. It swipes Ben away and undoes it through the snackbar, then turns the side match on. On hole 1 I want plus and minus starting from par, a typed score of 6 and its Stableford points, and a pick-up then cleared through the hole options. I also want the side-match row marked won, giving "1 up". Counting "More" with Regex makes sure the overflow menu appears once and is not duplicated. That is the reason for the new using.

Persistence is the point of several assertions. Leaving the page with next_button must save, so I read the card back and expect HoleScore 6 on entry 0, hole 0. The review must show hole rows with each player's score and points, a dash for the cleared score, totals, and the side match. Tapping a hole row must return to that page. Edit mode must show "Save and restart", and using it must clear the stored scores, with the server's HoleScore becoming null and the match back to all square.

For the finish I seed 17 holes at par plus one through SaveScorecard and reopen without edit mode. It should land on page 0 of score entry, not setup, which is what `RoundHasStarted` governs. On the last page the finish button leads to the review. The first submission attempt must be refused with "Enter a score for hole 18.", and after going back and entering a 5 it must succeed. Close must land on MainActivity, and the card must leave the active list.

The edge cases here are the pick-up scored as 0 versus a cleared null. They interact with adjusted gross capping at net double bogey, which a core test covers separately. Another is the guest's handicap rounding, and another is the incomplete card on submission. I'll leave exact total strings loose where the points depend on handicap allocation, and assert only the prefix.